The VPOS exception report form no longer builds. It fills its price and quantity compare drop-downs with compare-type names that the price-compare enum does not define. It calls the report generator with an argument the generator does not accept. The SaveFileDialog name is ambiguous because both Microsoft.Win32 and System.Windows.Forms are imported.

The form should compile again and behave as before:
- The "any price" and "any quantity" entries must store the code that the filter logic treats as "no comparison".
- "Between" must store the range code.
- Opening the form for a chosen exception must still run its report.

Right now the form fills cboCompare and cboQuantityCompare from Globals.EnumPriceCompareType. It uses eAny for the "any" entries and eRange for "between", and those members do not exist. The rest of the code uses eCompareNone and eBetween for those meanings. The ShiftAnalysis filter builder skips adding a clause when the type is eCompareNone and handles eBetween specially. The exception editor's value combo now uses the same two names. So the "any" and "between" items here should store eCompareNone and eBetween. Otherwise the stored code would not mean "no filter" to whoever reads it.

I could add eAny and eRange as extra members of the enum. That would only give two names to one value and hide the mismatch, so I would rather use the names the enum already has.

When m_nExceptionIndex is above -1, the form calls GenerateReport((int) ReportSource.Exception). The generator now takes no argument, so I call it with none. The result still goes into reportGenerateSucceeded, and an index of -1 or below still skips the report. I still need to check that the parameterless GenerateReport takes the exception path by itself and does not fall back to another report source. If it does not, this form would quietly show a different report.

For SaveFileDialog, both imported namespaces define the type. Dropping the Microsoft.Win32 import would fix the clash but probably break registry access elsewhere in the form. Instead I add a using alias that points SaveFileDialog at the WinForms dialog, as another VPOS form does.

A test should pin down the following:
- The "any" items in both combos carry the eCompareNone value.
- "Between" carries eBetween.
- Every item's stored code round-trips through the filter logic correctly.
- A non-negative exception index triggers report generation.
- An index of -1 or below does not trigger it.